When a user saves a drawing or temporary image and types a file name whose extension isn't a supported image type, nothing is written, yet the form behaves as if the save worked. The user should instead get a clear error saying that extension can't be saved, and no success message.

In this file three save handlers, for pic_zumen_6, pic_temp_7 and pic_zumen_7, upper-case the extension of the chosen file name and switch on it to pick an ImageFormat. The switch has no default branch, so an extension outside the listed cases falls straight through without calling Image.Save. For pic_temp_7 the code then reaches the "download complete" MessageBox, which tells the user a file exists when none does. The zumen handlers probably do something similar after their switch, but I still need to check what follows there.

I'll add a default case that shows an exclamation-style error, "指定された拡張子では保存できません。", and returns at once, so the success path never runs. Quietly saving as PNG would be an alternative, but it would put PNG bytes under a misleading extension. The same handlers exist in the sibling forms and need the same wording. A test should pick an unsupported extension and check that the error appears, that no file is written, and that no success message follows.